Several test classes each define their own small private helper that looks up a scene object by path and reports whether it is active. In this sequin/game test file it is a static `Active(string path)`. Another test class has an identical copy, and a third has its own path-lookup wrapper. The duplication is noise and invites drift. The shared test kit should offer one way to ask whether the object at a path is active. Every test should use that, so the per-class copies can go and the assertions read the same across the suite.

In this test class a private static `Active(string path)` returns `Host.FindPath(path).activeSelf`. Assertions about which UI panels are showing use it: `UI Root/GamePanel` versus `UI Root/Menu`, `UI Root/CellDialog`, `UI Root/LoadingScreen`, `UI Root/MakePanel`, `UI Root/ColorsByNumbers`, and the bonus panel with its daily rewards. The class also uses `TestKit.Find<T>`, which already wraps `Host.FindPath` for component lookups. Checking whether something is active is just as common, but more than one test class redefines that check itself.

The cause is plain duplication. The same one-line body appears in at least one other test class, the one testing the category tabs and the grid of lock items. Nothing stops the copies from drifting apart, for example if one later switched to `activeInHierarchy`. A shared static on `TestKit` fixes that. It sits next to `Find<T>`, and its body is exactly what the local copies do: `Host.FindPath(path).activeSelf`. Behaviour stays identical, so no assertion changes meaning.

I could keep the short local name by having the private helper forward to the shared one. That still leaves a per-class wrapper, which is the thing I'm trying to remove. Instead I call `TestKit.Active` directly at each site, the same way `TestKit.Find<T>` is already called. The calls get slightly longer. In exchange, anyone reading a test sees where the helper lives.

In this file I delete the private `Active` and qualify every use: the GamePanel/Menu check after starting a game, the CellDialog and GamePanel checks in the presets flow, the LoadingScreen, MakePanel and ColorsByNumbers checks inside the menu-state loop, and the BonusPanel/DailyRewards/Menu checks around the bonus close button. The other test class with the identical helper gets the same treatment. The class that wraps `Host.FindPath` in a private `Find` is being cleaned up alongside. There I inline `Host.FindPath(...).activeSelf` and the other direct `Host.FindPath` calls rather than adopt the new helper. That is a reasonable alternative, though possibly inconsistent, and worth a look later.

On edge cases: `Host.FindPath` on a path that doesn't resolve probably returns null. The shared helper then throws a null reference, exactly as the local copies did. Moving the helper doesn't change how a missing object shows up in a failing test. It also uses `activeSelf` and not hierarchy activity, so a child under an inactive parent can still report true. Call sites like `UI Root/RateUs/Dialog` already rely on that.

No new test is needed. The existing assertions are the check, and they should pass unchanged with the same values. What matters is that every former caller still compiles against the qualified name, and that results don't change. The `Assert.Empty(Host.Errors)` at the ends of these tests confirms nothing else shifted.